When a task resumes, it wipes every subfolder of the analysis Auto folder, including subfolders other tasks have written. Each task should delete only its own subfolders, meaning those named with its prefix and ID. Stopping a task that has never started should also not crash.

Resume in this task already filters files. It deletes only those whose names begin with "AV" plus the task's ID, and it keeps .tif and .bmp. Subfolders get no such filter. Every directory under Auto is deleted recursively, so output from other tasks sharing the analysis folder is lost. The fix is to apply the same naming rule to directories: delete a folder only when Path.GetFileName of it starts with "AV" followed by ID. Matching on the leaf name, not the full path, matters because the full path starts with the analysis directory. The other tasks need the same change with their own prefixes (AV, AST, FIL, AF, IMG, BB, POW, AG, IGS), and the comments that say "every subfolder" have to be corrected.

Separately, Stop calls _cancellation.Cancel(). Since only Start creates the source, _cancellation is probably null before the first Start, so a null-conditional call avoids the exception. One edge case is prefix overlap: ID 1 also matches folders for ID 12. This is the same loose rule the file filter already uses. Tests should check that another task's subfolder survives Resume and that stopping is not logged as a fault.